The directory-path validation rule no longer compiles now that the project has its own IO namespace under Util. It should build again and keep validating directory paths against the disk exactly as before, without any change in how it behaves.

The rule lives in Util.Directorios.ValidationRule and writes the type as IO.DirectoryInfo, both for the declaration of campoDirectoryAValidar and for the constructor call inside the Try. Visual Basic resolves a partially qualified name by walking outward through the enclosing namespaces. With Util.IO now existing (Util.IO.Json and Util.IO.Varios), IO binds to Util.IO before System.IO is reached, and Util.IO has no DirectoryInfo. That is why both spots break.

I could add an Imports alias or rename the new namespace. Renaming is out, because UtilDirectorios already relies on IO.Varios meaning Util.IO. Writing System.IO.DirectoryInfo in full matches how the new files refer to System.IO everywhere, and it is unambiguous. Nothing else changes: Refresh, the Exists check and the catch that adds a problem message stay as they are.

Other files under Util probably use a bare IO. in the same way and still need a look. A test should confirm the project builds and that a malformed path still produces a problem message. It should also confirm that a nonexistent directory is still reported.